In the ServiceAPI catch blocks that check whether the outer API reported "not found", the enum code's text is built through a redundant GetHashCode call on an int. Clean this up so the check reads plainly and does not lean on hash behavior. Detection should stay the same.

Both catch blocks look for the not-found code. They cast Enum_ExcuteCode.Fail_Outer_RequestAPIReturnNotFoundThisData to int, call GetHashCode on that int, then ToString, and search eResponse.ResponseData with IndexOf. If the code is found, ExcuteCode is set to that value. For Int32, GetHashCode returns the value itself, so the hash step changes nothing, but a reader would think it does. It also ties the check to a hash detail when what is wanted is the numeric code as text. Removing GetHashCode and keeping ToString on the int gives the same string. I'm not going to use the enum's own ToString, because that returns the member name, and the response probably contains the number.

The same expression appears twice, and I'll fix both copies. This is in line with other tidy-ups in the project, such as dropping temporary variables before a return and `? true : false`. IndexOf is still a culture-sensitive substring match, so any larger number containing these digits still matches, same as now. A test should feed ResponseData containing the numeric code and check that ExcuteCode becomes the not-found value. It should also feed data without the code and check that this branch is skipped.